The duct keel floor region method in the modeler builds two point outlines, one for the web frame and one for the longitudinal structure. It is hard to read and review because its locals carry meaningless names such as list, list2, strakeModel, strakeModel2, dHEmerSectionTbl and num through num6. Anyone checking the geometry has to trace each variable back to its origin before knowing which outline it feeds or which girder it holds. I want the locals renamed to say what they hold, with the existing comments updated to match. Behaviour must stay exactly as it is.

Today DuctKeelFloorRegion reads the web frame table from Root. It picks the girder nearest the centre line from the watertight bottom girders, and keeps that girder only if its member type is WatertightBottomGirder. It then fills one or both of two point lists depending on the web frame spacing test. If the else branch finds a watertight girder, the web-frame list gets that girder from the keel line up and the centre-line edge back down, and is stored under FrameType.WEB_FRAME. The longitudinal list receives at most an inboard edge and then an outer edge, either from lastGirderStrake or at m_maxYOfSection, and is stored under LONG_STRUCTURE whatever its count.

The problem is only legibility. list and list2 differ by a digit but feed different keys in m_stiffenerSpanRegion. strakeModel and strakeModel2 are respectively "the girder we accept" and "the candidate nearest the centre line". Mixing them up while editing would silently change which girder opens the web-frame outline. The three num pairs are the inner-bottom Z at the centre line taken from the start and end ends. The comments even have to refer to these names, for example "strakeModel stays null", which makes them no clearer.

I will rename the locals to webFrameTable, webFramePoints, longStructurePoints, nearestGirder, watertightGirder and offCentreGirders. The three num pairs become innerBottomStartZ and innerBottomEndZ. Each pair is declared in a separate sibling block of the if/else chain, so reusing those names compiles without clashes. I considered pulling the repeated "higher end first, other end at m_minZOfSection" pairs and the inner-bottom Z lookup into helpers, since the code clearly repeats them. That would change structure and make review harder to confirm as behaviour-neutral, so for now I limit the work to renaming. Comments that mention the old names ("list is never null here", "list2 is never null", "strakeModel stays null") get the new names so they stay accurate.

Renaming must not disturb any existing quirk. The inner-bottom lookups use FirstOrDefault, so they still fall back to 0.0. The redundant null checks on the lists stay. The Add on m_stiffenerSpanRegion still throws if that object is a dictionary that already holds the key. The filter that drops girders with both StartY and EndY at zero is left as written. Because the lambdas use their own parameter names, p, girder and item, none of the new local names capture or shadow anything.

Nothing outside the method refers to these locals, so no other code needs editing. I still need to check that no other member of the class is already called webFrameTable or nearestGirder in a way that would confuse readers. I also want a build to confirm there are no name collisions within the method.

A test should pin down that the outlines are identical before and after. With a section where the spacing test sends control to the else branch and a watertight girder is found, it should assert the exact ordered points under WEB_FRAME and LONG_STRUCTURE. The girder order should follow the StartZ versus EndZ comparison. A second case with no WEB_FRAME entry should confirm that only LONG_STRUCTURE is stored. A third case with no first centre-line girder should check the inner-bottom Z fallback, including the higher of the two ends being chosen.